In GPS distance mode, every time the measurement schedule is set again, the host adds another frame handler and starts another sweep thread. Sweeps then multiply and frames are handled more than once. The sweep distance is also read only when the thread starts, so a distance set after the schedule is ignored. Setting the schedule any number of times should leave exactly one handler and one sweep thread. A changed distance should take effect without restarting, so the order in which parameters are set stops mattering.

In the distance branch, when `distance > 0`, the code subscribes `dragonFlySkinSetFrame` to `DragonFlySkin.setFrame` and creates and starts a new `_measByDistThread` running `measByDistance`. Nothing is unsubscribed or checked first, so each repeated call stacks another handler and another thread. `measByDistance` reads `MeasurementData[MEASUREMENT_DISTANCE_KEY]` once, before its loop, so each thread keeps the distance it saw at start. The test works around this by setting parameter 803, the distance, before 812.

For the handler, I unsubscribe with `-=` right before `+=`. That is a no-op when nothing is attached and leaves at most one subscription. For the thread, I set `_continueMeasByDistance` to true and start a new thread only when `_measByDistThread` is null or not `IsAlive`. If the flag was just cleared and the old thread has not yet exited, setting it true again keeps that thread running instead of starting a second one. I could instead stop and join the old thread each time, but blocking on a sleeping loop is worse than reusing it. With a single long-lived thread, the distance has to be read inside the loop on each pass so later changes apply. I move the lookup into the loop right before the `dxPast > distance` comparison and keep it as the same read.

The comment above the branch changes to match. The test should set 812 first and then 803 with 5.0, wait for a `GpsFrame`, and check that the sweep count matches one thread sweeping every 5 m at 10 m/s.